Clients with a "Particularidades" setting, such as VELTARENINTERNOS, must choose a database and a company before logging in. No end-to-end test covers this flow, and the job host cannot start the app with a client's settings. We need a test that proves the choice persists across restart and carries into login.

Right now JobHost.StartAsync only takes backendUp, and Phone.Start only overrides Settings:APIBackendUrl. A test cannot give the app a client's Settings values, so the VELTARENINTERNOS path with its database and company pickers can't be reached. I'll add an optional settings dictionary. Phone writes each entry into IConfiguration under "Settings:" + key. I'm passing it through to Phone rather than adding a per-client flag, because it mirrors how a client's settings file works. JobHost has to keep the dictionary, because Restart starts a new Phone and would otherwise lose the client's settings. The PhoneHost console also gets a --setting Key=Value option, so the flow can be driven by hand.

The test taps Aceptar and waits for "¡Selecciona una base de datos!". It picks index 0 under "Base de Datos:" and index 1 under "Empresa:", then confirms. After a restart, the login screen must not show "Me voy a conectar a...", which means the choice was remembered. Logging in as ana.garcia must not show pending signature documents.